Pressing Escape quickly on Android, twice or more, leaves the exit panel half-faded or in the wrong state. The fades from each press run at the same time and fight over the alpha. The panel's look should match whether it is open, and each press should reverse cleanly from where the fade currently is.

Right now each Escape press flips AndroidHolder.interactable and blocksRaycasts, then starts a new AnimateFade coroutine toward 1 or 0 over 0.25 seconds. Nothing stops the coroutine from the previous press. A quick second press therefore leaves two fades driving the same CanvasGroup alpha in opposite directions. Whichever finishes last wins, so the panel can end up visible but non-interactable, or the other way round. Every open should fade up to 1 and every close down to 0.

I'll keep a reference to the running fade in a field and stop it before starting the next one. I store the IEnumerator itself instead of a Coroutine handle, because StopCoroutine accepts the enumerator. A null check covers the first press. I still need to check whether AnimateFade reads the current alpha as its starting point. If it does, the new fade continues from wherever the old one stopped and no jump is visible. A test should press Escape twice within 0.25 seconds and confirm the final alpha matches interactable.